Product names sent to the terminal get the "Качество" suffix when a unit of measurement is set, not when a quality is set. Records with a quality but no unit lose it, and records with a unit but no quality get an empty suffix. The suffix should depend on the quality itself. The mode-setting step should skip only the mode that means "leave as is". References to the terminal-connected delegate should resolve cleanly.

When the name is built, the quality branch checks `_useQuality` and `record.UnitOfMeasurement`, and the comment above it admits this. So the quality suffix follows the unit field. The fix is to test `record.Quality`, the same way the series branch tests `record.SeriesOfNomenclature`. The stale comment goes away with it. A test should cover four cases: quality with no unit gets the suffix, unit with no quality gets none, both empty gets none, and `_useQuality` off never adds it.

In `SetMode`, the guard skips writing the task when `_mode` equals `Objects.Mode.Auto`. Otherwise it writes the translate-units digit followed by `(int)_mode - 1` through `WriteTask`. The skip value should probably be `Objects.Mode.DoNotChange` instead, so that an "unchanged" selection writes nothing. With that change, `Auto` would reach `WriteTask`. I still need to check the enum values so that `(int)_mode - 1` gives a sensible task digit for every mode that now gets through, `Auto` included. The Russian comment about auto-detection may then be misleading.

The `TerminalAccess.TerminalConnectedDelegate` reference is probably ambiguous or no longer resolves, so I qualify it as `OLE.TerminalAccess` here. I do the same in the UI's `BeginInvoke` call so both compile the same way.